There are no tests yet for reading a chapter once the start flow hands off to gameplay. We want a test that builds the loading and Gameplay scenes as they load, the way the existing start tests build their scenes. The helpers the start tests use to create scene objects are private to one test class today, so a new gameplay test class cannot use them.

One start test class has private static helpers. Inactive makes a GameObject, deactivates it and moves it into a given scene. Child parents a new object under another without keeping world position. A new gameplay test class derives from StartTest and, on sceneLoaded, builds LoadingScene and Gameplay objects. It needs both helpers. Copying them into the new class would duplicate code, so I am moving them into the StartTest base as protected statics and deleting the private copies. StartTest now needs the UnityEngine.SceneManagement namespace.

Objects should stay inactive until their fields are set, because Awake and OnEnable probably read those fields. The tests set fields and then call SetActive(true). Child objects pick up their parent's inactive state. The gameplay test should pin down that a saved player resumes into gameplay, that the chapter bundle loads, and that taps reach the chapter end and its reward claim. A missing chapter probably also needs AbortInit to return and not keep going.